The GUI drawing code in CreateFirstBorder, covering the editable request table, the search box with its result rows and the empty row for a new entry, is hard to read and maintain. Each text field is built through throwaway aliases of the array, its index and its Rect, with meaningless names like obj7, num15 and array9. There is also a boolean compared against a flag that is always true, and an odd empty for-loop. I want this code cleaned up so it is readable. Every field must keep the same position, size, character limit and write-back, and the search must still run only when the query changes.

Right now every text field in this class follows one verbose pattern. The code copies EditString or EditString2 into a local array variable, copies the index into another local, builds the Rect into a third, reads the element into an object and coerces it to string if needed. It then assigns the GUI.TextArea result through the aliased array and index. The aliases are the same array object and the same index value, so they add nothing. The names (obj4, num11, rect6, position2) say nothing about which column is being drawn. In the search results every field is written out three times over, and the copies differ only in the index offset, so reviewing them means comparing index arithmetic by eye.

My plan is to write back straight to EditString[index] or EditString2[j ± k] and build the Rect inline in the GUI.TextArea call. I will name the per-field values after the columns the comments describe: request, submitted and answered for the 358, 118 and 94 wide columns. The query is called query, and the field in the new-entry row is called field. I'm keeping the explicit `is string` check followed by RuntimeServices.Coerce for every read that feeds GUI.TextArea. The arrays are untyped, and the comments already warn that a field may hold a non-string. position2 becomes left, because it tracks the x offset across the row.

I'm leaving the three positionInRecord branches as separate blocks and not folding them into one helper that takes a start index. A helper would cut the duplication further, but it would change the structure more than a readability pass needs. Renaming and inlining keeps each branch easy to check against the old one field by field. Each branch's j adjustment stays the same: j += 2 for the first field, j++ for the second, and none for the third.

There are a few spots where the meaning has to hold exactly. The old code computed the position within a record with an if/else around an empty for-loop. For j > 3 it subtracted 3 until the value was at most 3, and otherwise it left the value at j. A plain while loop that subtracts 3 while the value is greater than 3 gives the same result for every j. The `flag` local is always true, so `SearchBox == flag` becomes `SearchBox`, which assumes SearchBox is a bool; I still need to confirm that. When the query changes, LastES2Value used to take a second coerced copy of EditString2[0]. Just above that, the code has assigned EditString2[0] the string that GUI.TextArea returns, so a direct (string) cast is enough there. In the new-entry row, I read and coerce the field before building the Rect. That changes only the order of evaluation, and nothing depends on it.

All Rect coordinates, character limits (150, 35, 50) and skin changes must stay as they are. So must the fontSize and alignment resets, the scroll view call and the row counting. I'll check each new Rect against the literal it replaces, especially the 3f + left offsets and the 52*RowOfTheNewLine + 208 row. Other code probably reads EditString, EditString2 and LastES2Value, and nothing about how those are stored or updated changes here.

A test, or a manual check in the scene, should confirm three things. First, the table and search rows draw in the same places. Second, editing a field in any column updates the correct array index, including matches that land on the second or third field of a record. Third, the search runs once when the query changes and not on every frame. It is also worth checking that a non-string element in either array still renders as text instead of throwing.